In the RenderingManager service, the stub methods GetRenderingStatus, GetVideoSourceInfo and GetConfiguration each store a fixed result in a throwaway local and then return it. The clutter hides that these are placeholders with a constant result. They should read plainly, with behaviour unchanged.

Right now GetRenderingStatus, GetVideoSourceInfo and GetConfiguration in this class each declare a TRESULT local named readCode and set it to TR_ACTION_FAILED. They return it without touching it or the ref parameters. The declaration lines also carry trailing whitespace. A related class in the same namespace has the same three methods, written the same way with a tResult local set to TR_NODATA. I'll tidy both so they stay consistent. In each, I'll return the enum value directly and keep each class's own constant.

I'm deliberately not making the two classes agree on one result code, and I'm not adding any real implementation. Either would change what callers see, and this is meant to be cleanup only. The ref strings stay unassigned, as they are now. A test should check that each method still returns its existing code, TR_ACTION_FAILED here and TR_NODATA in the other class, and leaves the passed-in string unchanged.